The main window has no single place to say where the licence key file is stored. The program and the Windows service keep their settings in different folders, so the location must follow that mode. The window also needs one plain way to ask whether a full licence is loaded, and short shared calls to read and write stored settings. Without these, each caller works it out on its own.

The window already knows the current licence through `LicenseLoaded` and `License`. `SettingsManager.GetSettingsFolder(runAsService)` already gives a different settings folder for the program and for the service. I want a public static helper that joins that folder with "license.key", so the program and the service each find the key in their own place. Making it static and public lets code that runs before the window exists use the same path. I will also add a small private check on the window that reports whether a full, non-trial licence is loaded. It treats a missing or unloaded licence as not full, so callers stop repeating that null-and-loaded test.

For settings, I will add two thin public static wrappers that pass straight through to `RegistryUtils.GetValue` and `RegistryUtils.SetValue`. That needs a `using MailAttachmentDownloader.Utils` directive. Their short names are terse and their meaning is unclear from the name alone, so the doc comments have to carry it. Callers are probably in this same form, and they still need a look to switch over. A test should check that the path ends in "license.key" under the right folder for both values of `runAsService`. It should also check that the licence check reports no full licence when nothing is loaded.